In the welder homologation form, clicking one of the compatible-procedure buttons is supposed to switch ComboBox4 to that WPS and reload its fields. Today the click leaves the selection where it was. This matters because users navigate between compatible procedures this way.

The handler ver_wps_compatible assigns ComboBox4.SelectedValue = sender.Name, which is a string. The combo's value member probably holds integer ids, so a string never matches an item. The assignment then does nothing, SelectedIndexChanged never fires, and the form keeps showing the old procedure. The same string-to-int mismatch probably affects the organigram label handler (ComboBox69) and the revision combo in the valuation form (ComboBox18, fed from ultimo_id). Those should get the same treatment. The fix is to convert with CInt before assigning, not to change the data source's key type, because other code depends on the integer ids.

The test here extends the existing compatibility test. It keeps the id of the "-B" procedure and clicks the only button in the TableLayoutPanel. After Esperar, it asserts that ComboBox4.SelectedValue equals that id. That pins down that the click really changes the selection and not just the button list. The button's Name must stay the numeric id for CInt to work.